The handler in this control that reacts to incidents raised by a MapVectorEditor during curve editing carries a misspelled name ("Occured" instead of "Occurred"). The same misspelling also appears in the method name passed to the abnormal-termination trace. Please correct the spelling in this control so the handler name and its log output are spelled properly. That makes the code easier to search and the trace output easier to read, and it must not change runtime behaviour.

Right now the control subscribes a private method, HandleEditIncidentOccured, to the editor's IncidentOccured event when curve editing starts. It unsubscribes the same method in HandleCurveEditingEnded. When that handler throws, it passes the literal "HandleEditIncidentOccured" to LogTrace.Method.TerminateAbnormal. So the typo is in the method name, in both delegate constructions, and in the log string. Anyone searching the logs or the code for the correct spelling misses it.

I'm renaming only the private handler to HandleEditIncidentOccurred and updating the subscription, the unsubscription and the trace string to match. The event IncidentOccured and the delegate type MapVectorEditor.IncidentOccuredHandler carry the same misspelling, but they belong to MapVectorEditor. Renaming them is a public API change with callers elsewhere, so I'm leaving them as they are in this control. Other files in the change may touch related names, and I still need to check whether the editor's own members are being renamed there. If they are, these references must follow.

The subscription and unsubscription must name the same method. Otherwise the -= silently fails and the handler leaks across editing sessions. Because the method is private, the compiler catches any reference I miss. The log string is the one place it won't, so I'll grep for the old literal. Any log filters keyed on the old text would need updating. A test should check that after editing ends, a raised incident no longer reaches the handler, and that the handler still runs while editing is active.